Several controls are moving from the LantaRel namespaces into SiComponentes, which brings in namespaces such as SiComponentes.Controls.Pessoa and SiComponentes.Controls.Produtos. In the sales print page control, which already sits under SiComponentes.Controls, the short names Pessoa and Produtos are meant to be the DraleRio.Models entities. Once those sibling namespaces exist, the names become ambiguous and the project can fail to build. The page control must keep compiling against the model types and print exactly what it prints today: the seller, the customer, and the supplier code or EAN per item.

PaginaControl lives in SiComponentes.Controls.Vendas.Impressao. It uses the bare names Pessoa and Produtos in six places: the PessoaSelecionada field and property, the local vendedor and clientePessoa variables when it builds the header, and the two prod lookups from prodCad.ListaTodosProdutos when it fills the supplier-code or EAN cell. Those names currently come from a using directive at the top of the file. As the other controls move under SiComponentes.Controls, that parent namespace gains child namespaces called Pessoa and Produtos. C# name lookup walks outward through the enclosing namespaces, so those child namespaces can be found before a file-level using is ever consulted. The compiler then sees a namespace where a type is expected.

I could rename the new namespaces, but they follow the folder layout the rest of the move already uses, so I'd rather not touch them. Instead I qualify every use of the two entity types as DraleRio.Models.Pessoa and DraleRio.Models.Produtos. That is unambiguous no matter what other namespaces appear. The other moved files handle it the same way. I also put a using DraleRio.Models directive inside the namespace block, so the other model types this file refers to unqualified resolve before lookup reaches SiComponentes.Controls. Nothing about behaviour changes. The fallback that looks up the seller through pessoasCad when the navigation property isn't loaded stays as it is, and so does the null-Pessoa path for the customer. The supplier-code branch still wins over the EAN branch, and a missing product still leaves the cell empty.

The other consumers of these names need a look too. Any caller that assigns PessoaSelecionada still passes the same entity type, so it needs no change. Files still in LantaRel that reference SiComponentes types probably need their usings checked. The main test is that the solution builds. After that, printing a sale should show the seller and the customer the same way as before, and with imprimirCodFornRomaneio or imprimirEANRomaneio set it should still print the product's supplier code or EAN.